When I add a new customer on the customer screen, take an order, then recall it or settle it, the customer screen does not close properly under Mono. The order screen or dialog that should follow doesn't show as expected. Closing the customer screen this way should work for brand-new customers too.

The private Dispose override exists because Settle and Recall dispose this screen before showing their dialog. Under Mono, disposing a modal form inside its own loop posts a quit that the next dialog takes. So while the form is modal, Dispose currently calls Close, and frmMain disposes the screen afterwards. The catch is that Close runs validation. For a customer just added on this screen, the empty order count does not parse, so validation fails. Close is then refused, the screen stays open and the modal loop never ends. Setting DialogResult ends a modal loop just as Close does. So while modal, I set DialogResult to Cancel and Hide, which skips validation. Outside the modal case I still call MyBase.Dispose.

The test harness has the same weakness. Its exception path calls dialog.Close, which an open screen can fail, so it should set DialogResult to Cancel too. The recall test should add the customer through the screen itself rather than beforehand. It should save, take an order through frmMenu, and recall it. Then it should assert that the customer screen is no longer visible and that the menu shows.